Several standard-domain enumerations cannot represent values that the engineering data actually uses. Examples are a pump as a compressor-type option, an explicit "none" calculation method, further well-test types besides multipoint and isochronal, an extra gas-lift design method, a "not used" spacing state, and another horizontal productivity-index model. Records that carry these values cannot be mapped or serialized without losing information. The enumerations should accept these values, and every existing name and numeric value must stay exactly as it is.

Right now these enums stop at their last member. There is melteToWetGasCompressor for the compressor-style list, Python = 4 for the calculation method, Isochronal = 1 for the test type, PpoDesign = 2 for the design method, NotSet = 5 for spacing, and HorizontalPI = 3 for the PI model. Most members carry [EnumMember], and some also carry a Description, so they take part in data-contract serialization. Any input that names a value outside these lists has nowhere to go. It either fails to deserialize or has to be forced onto a wrong neighbour, such as treating "not used" as None or NotSet.

I will append each new value at the end of its enum and give it the next integer after the current last one. Existing members keep their numbers, so anything already stored or sent as an integer keeps its meaning. I considered reusing the existing None/NotSet members in the spacing enum instead of a third "empty" state. I am not doing that because the incoming data seems to treat them as distinct, and merging them would lose that. Where [EnumMember] has no Value, the wire name is the member name itself, so the casing matters. That is probably why the calculation-method addition is lowercase "none" while other enums use "None". The same kind of extension is going into sibling enum files in this namespace.

Code that switches over these enums probably needs a look so that the new values are not silently routed into a default branch. A test should round-trip each new member through the data-contract serializer and check its wire name. It should also confirm that the existing members keep both their integer values and their serialized names.